Dwarf enemy ships back off from islands too early. Brief, separate bumps against an island add up, so a ship that keeps touching islands briefly eventually reverses. Only one continuous stretch of island contact lasting more than 8 seconds should make it back off.

In Update, while hit is true, time grows by Time.deltaTime, and once it passes 8 the ship backs off to a point 6 units behind its bow. The collision handlers only toggle hit. OnCollisionExit2D on an "Isle" tag sets hit to false but leaves time as it is. That is why separate contacts accumulate, and the comment next to the timer even describes this. The fix is to clear time in OnCollisionExit2D at the same point where hit becomes false. I prefer that to resetting it in Update when hit is false, because the exit handler is the one spot that already marks the end of a contact.

Some things still need a look. The back-off branch probably resets time itself after it fires. Contact with two islands at once could clear the timer when only one of them ends, since hit is a single bool. Both comments need rewording. A test should check that two 5-second contacts cause no back-off and that one contact longer than 8 seconds does.